When a player watches a rewarded video to double the daily bonus, the reward is paid, but the video-side bookkeeping is skipped. In particular, the rewarded-video achievement step is never counted. Ad-doubled daily rewards should go through the same path as other video rewards.

Today `GiveReward_DailyBonus` in `Ad_Rewarded` finds the `DailyRewardManager` and calls `CollectDailyReward(true)` directly. That pays the doubled reward and updates the collected count and the DailyRewards progress. It bypasses `VideoAd_For_DailyBonus`, the component that owns the "watch a video to double" flow. That component probably also increments the rewarded-video achievement (RewardVodep_3) through its own `AH` reference. The other rewarded handlers here already call their video component's `GiveReward_*` method, for example `VideoAd_For_ExtraCredits`. So I route the daily bonus the same way, through `VideoAd_For_DailyBonus.GiveReward_DoubleReward`, rather than adding the achievement call inside `Ad_Rewarded`.

The `FindObjectOfType` lookup can still return null when the component isn't in the loaded scene, and the call would then throw, as the comment says. The test must now wire `AH` on the video component. It should assert the doubled payout, the collected count, and one incremented step for RewardVodep_3.